When loading the saved TC takeout resume data, the file stream is left open if deserialization throws, which keeps the status file locked. Also, the base folder path derived from the selected Terio folder uses Windows backslashes and may keep a trailing separator. It should use forward slashes with no trailing slash, so it matches the form expected for remote paths.

When the resume file exists, the code opens a FileStream on tcTakeouStatusFile, deserializes a TcTakeoutResumeData, and only then calls Close. If Deserialize throws, for example on a corrupt or partial XML file, the catch runs and the handle is never released. Any later attempt in this session to rewrite or delete the status file could then fail. Wrapping the stream in a using block closes it on both paths. I create the serializer before opening the stream so the file is held only during the read.

In the folder loop, baseFolderPath is set from Path.GetDirectoryName of the TerioFolder name. On Windows that returns backslash separators, while these folder names are probably slash-style remote paths. I replace the backslashes with forward slashes and trim any trailing slash. That also changes winBaseFolder, since it copies the first baseFolderPath. It is display-only per the comment, but that still needs a look.

GetDirectoryName returns null for a root path, so the new Replace call would throw there. I should check whether root folders can occur. A test should cover a nested folder name producing a slash-separated parent with no trailing slash. A second test should confirm the file can be reopened for writing after deserialization fails.